The form-building framework has renamed several of its optional parameters. The width argument is now called displayWidth. The edit callbacks, such as setFunction, are now onFieldUserEdited. Call sites that still use the old names no longer compile, and the formula project intermediate view model is one of them. Please update its calls to the new names without changing how the form looks or behaves. Separately, the editable customer lookup on the project form should keep its single-select list in step with the item selected in the lookup.

Right now this view model builds its form with named arguments that the framework no longer accepts. The read-only customer field, the template field and the memo field each pass `width:` with a DisplayWidth value (Normal, Normal, FillContent). The batch weight numeric field passes `width: DisplayWidth.Narrow` together with `setFunction: SetBatchWeight`. Other call sites across the frontend are moving in the same way: `width`/`onValueChanged`/`onAfterValueChanged` become `displayWidth`/`onFieldUserEdited`. Raw pixel widths such as 300 or 600 are also being replaced with DisplayWidth members. So the cause is a parameter rename in the form context API, and the fix here is mostly mechanical.

I'm keeping to named arguments and not switching to positional ones. One AddFieldText call in this file already passes DisplayWidth.Normal positionally, for the type field, and that call stays as it is. For the others, naming the argument keeps the intent readable. It also protects against the optional parameters being reordered again. For the batch weight field, the callback moves to `onFieldUserEdited`. The name suggests it fires on a user edit and not on every value change, including programmatic ones. I want to check whether SetBatchWeight relied on firing when the value is set from code. Another formula project view also moves its SetBatchWeight from `onAfterValueChanged` to `onFieldUserEdited`, which suggests this is the intended mapping.

The one change that isn't a pure rename is the editable customer lookup in the else branch of CustomerIsReadOnly. It currently passes `allowNullForeignKey: true`. The requirement is to keep the single-select list in sync with the lookup's selected item, so that call will pass `synchronizeSingleSelectFromListWithLookupSelectedItem: true` instead. The ReportCustomer lookup further down still passes `allowNullForeignKey: true`, so that parameter still exists and this one call is choosing a different option. That means the customer lookup would fall back to whatever the default for allowNullForeignKey is. I still need to look at that default and at how CustomerChanged and ApiFunction.ProjectSetCustomer handle a cleared customer. Projects without a customer do exist: the price-list filter comment talks about base lists plus the customer's own, and CustomerChanged rebuilds that filter.

Edge cases are mostly about behaviour staying the same. The memo field still gets a DisplayHeightInPixels of 200 set after WithKey. The batch weight field still gets its postfix unit token, which may be built from a null unit text, and NumberOfDecimals of 2. The read-only customer field keeps its read-only and one-way binding flags. None of those fluent calls change.

Beyond this file, every other caller of AddFieldText, AddFieldNumeric, AddFieldLookupedit and AddFieldForeignKeyLookup that uses the old names has to move too, and so do message box calls using `defaultResult`. Several of those are in the same change set. A full build is the real check that none are left, because a stale named argument is a compile error and not a silent fallback.

For tests, I'd pin down three things. The customer lookup should still fire CustomerChanged, and the pricelist filter should still be rebuilt when the user picks a customer. Editing batch weight in the UI should still call SetBatchWeight and update VisualBatchWeight. Clearing the customer should have the same outcome it had before, or, if the default forbids a null foreign key, the new outcome should be an explicit, agreed change. A rendering check that the memo, template and batch weight fields keep their widths would catch a mix-up between DisplayWidth members.